When I tap the GPS latitude field on the second page of the header form, the GPS dialog opens as it should. But after I press "Übernehmen", the focus goes back to that field, the field counts as entered a second time, and the dialog pops up again. Entering a field should open its dialog once per entry. Focus returning after a dialog, message or form switch must not count as a new entry. The GPS test should go through the real tap-and-focus path so it catches this.

The GPS test now calls `a.formKopf.FieldEntered("LATITUDE")` directly through BeginInvoke. That opens the dialog without any focus change, so `TextBoxDb`'s GotFocus handling never runs. That is exactly the path where the bug sits. In real use, focusing tbLATITUDE leads to `dlg.FieldEntered(DbField.Name)`, which opens formGps. After the coordinate is taken over, `timerGps` gives focus back to `field_before_gps`. GotFocus fires again, FieldEntered runs again, and a second GPS dialog appears.

I put the guard in the text box. It only counts an entry when the dialog's `ActField` is not already this field. Then returning from any dialog, message or form switch behaves the same way, and I don't need a special case in the GPS timer. A flag in the App's GPS handling would fix only this one field. The same spot also keeps the normal colours intact when focus comes back without a LostFocus: they are only saved when the current BackColor is not the selected colour. The null guard in the timer's tick handler goes away. I still need to check how `field_before_gps` gets set and make sure it can't be null now.

For the test, I replace the direct call with what a tap does. I look up tbLATITUDE, set `formKopf.Page` to its page, call ShowPage, and Focus it, all inside BeginInvoke. The existing wait for a visible formGps with a position stays. After Übernehmen and the wait for formGps to become null, I sleep 500 ms so the timer can hand focus back. Then I assert that formGps is still null, which means no second dialog. The existing checks on the latitude and longitude text stay after that.